Three comments in the FXP_2 test panel describe behaviour wrongly, and a maintainer reading them could be misled. They cover where `instance` comes from, which threads create `thePrinter`, and what happens when the window closes because of the close-child message. The comments should state what the code actually does. No behaviour should change.

Each fix is to a comment only. In CtucFXP_2_DoRealWorkEvent, the comment says `instance` stays null unless something outside sets it. That reads as if null is the normal case, but the main window probably sets it when it opens this panel. I will say so, and I will check the assignment site before writing it down. In CtucFXP_2_StartCircleTestEvent, the comment says only the Init thread creates `thePrinter`. OpenCOM appears to create it on a background thread too, so the comment should name both. The guard stays as it is: a null `thePrinter` or one with IsFindCOM false gives the "串口" message box.

In FXP_2_Closing, the comment suggests that when the close comes from the close-child message, only the hook is removed. The code after the `closeSelf` check looks like it still closes the port in that path, so I will confirm this and then say the dialog is skipped while the port is closed and the hook removed. Since no logic changes, no test is needed. A reviewer only needs to check each comment against the code it describes.